The shared enums (SFCommandSwitch, SyncType, SwitchLevel, UnitType, MessageType, RecordStates, MenuSwitch, SyncCommand and the recording-trigger enum) are being cut down to one canonical name per value, and their extra alias members are going away. The CAN data sink still refers to values by those alias names, so it will stop building once the aliases are gone. It should refer to every value by its canonical name and behave exactly as it does now: same commands sent, same log and error levels, same unit-type handling, same record-state checks and same menu tag.

Right now the CAN data sink names enum values the way the old code did: SFCommandSwitch.SEND_COMMAND and SEND_COMMAND_BATCH for the two reusable command objects, MessageType.Read and ReadIndexed for the batched UAT reads of actions 2200 and 2022, SwitchLevel.StatusMessage3, ErrorLevel3 and WarningLevel3 for logging and error handling, UnitType.RR164Type2 and RR167Type1 in the feature-interface and access-command switches, and RecordStates.StoppingRecordAction, StartingRecordAction and StartingRecord in the silent-record handling. Those names compile today only because the enums carry them as alias members. The SyncType cleanup already removes aliases such as GetQueueLength and SyncSync, and the other enums are being cut down the same way, so this file has to move to the canonical names.

I could keep the aliases just for this module, but that would undo the point of the cleanup, which is one name per value. The other option is to cast integers, which hides intent. So each reference gets the canonical member: SendSMS and SendBatch for the command switches, ParameterRead for both kinds of read, Info, Error and Warning for the levels, UMRR_A4 and UMRR_A7 for the unit types, and RecordStop, RecordBegin and RecordLoop for the record states. The debug-data prompt compares against StartRecordTrigger.Normal instead of ExecuteAlways. The CAN menu item's tag uses MenuSwitch.HIDE and NONE. The handler in NewCommandData matches SetCANSpecIDMapping, SendDAQData and SyncCommand.FileInfos.

The main risk is that a mapping is wrong and the code then quietly does something different while still compiling. Some pairs look unrelated by name, for example INIT_SYNC becoming SendDAQData and RESET_CIRCULAR_COUNTER becoming FileInfos, and the purpose of some canonical names is unclear. So I check each one against the enum definition before the aliases are deleted and confirm that both names have the same underlying value. Read and ReadIndexed both collapse onto ParameterRead. That is only correct if both were aliases of that one member, and it matters because the indexed 2022 reads pass extra arguments to a different AddUATToBatch overload. If they had different values, sharing one name would change what goes on the bus.

Some names stay as they are, WAIT_FOR_RECORD_FILE_SILENT and InterfaceID.System, TDAX_SlvA and ETH among them. I still confirm that they survive the cleanup. In the two UnitType switches, renaming the case labels must not create a duplicate label, which would happen if UMRR_A4 or UMRR_A7 already had a case of its own. The compiler would catch that, but it is worth a look first. The record-state conditions matter most. With the silent record, a wrong record state either blocks setting it up or reports true too early.

Beyond this file, every other module that uses the retired names needs the same treatment. The download view, with CommunicationType.UNDEFINED, UnitType.Unknown and SwitchLevel.Warning, and the commander, with CheckTXQueueLength and SyncAwnserType.ErrorOccured, are already changing. The rest of the solution probably needs a full rebuild to find any remaining stragglers. Settings or resources that store enum names as strings also need a look, since a rename can break how they are parsed back.

A test should show that behaviour does not change. GetFeatureInterface should still give 200 with TDAX_SlvA for UMRR_A4, and 100 with ETH for UMRR_A7. The debug-data prompt should still appear only under the Normal trigger when no commands are selected. A silent-record request should be accepted only outside RecordStop and RecordBegin. The set-devices command should still update the receiver list. A simple check that each pair of old and new names had the same integer value, run before the aliases go, settles the rest.